The TrainingModulePackage unit tests decide whether to run by checking for the literal table name "Trt.TrainingModulePackage". On a backend that spells schema-qualified names differently, these tests are skipped even though the table is there. They should run wherever the table actually exists.

Today both the save test and UndoTest loop over GlobalDBEnvironment.Instance.Dbenvironments. Each calls dbEnv.ContainsTable with the hard-coded string "Trt.TrainingModulePackage" and continues to the next environment when that returns false. The dotted schema.table form only matches backends that name tables that way. Comments in sibling test files point out that the guard uses the literal name while SaveTest asks the database for its own spelling, so those checks can disagree. I'll ask the environment's database for its name instead, using dbEnv.Database.GetDBSpecificName("Trt", "TrainingModulePackage"). That keeps the skip logic identical and only changes which name is looked up.

I'm not building a shared helper. The same edit is going into many test classes (Core, Dms, Power and Trt tables) and each keeps its local guard, so a one-line substitution in every one stays consistent. Comments in other files that describe the old literal-name mismatch should probably be revised. A check should confirm that on each configured backend these tests run rather than skip when the table exists.